When the gradient control repaints only part of itself, for example the lower half after an overlapping window moves away, that strip draws the full black-to-colour ramp again. The result is a visible seam. A partial repaint should continue the same gradient as the rest of the control.

Today OnPaint builds its LinearGradientBrush from e.ClipRectangle and fills that same rectangle. That works when the clip is the whole client area. When only a band is invalidated, the ramp is squeezed into the band, so its top edge turns black mid-control. The fix is to span the brush over this.ClientRectangle and keep filling only e.ClipRectangle. That way each pixel's colour depends only on its position in the control, not on which region was dirty. Widening the fill to the client area would also hide the seam, but it repaints more than needed. I'll also dispose the brush, since one is made on every paint.

The test's Paint helper always passes the full bitmap as the clip. I'll give it an optional clipTop so it can simulate a repaint of the lower half. After the full-paint checks, repainting from bitmap.Height / 2 should leave the middle row at a mid-ramp green (between 80 and 120), not near black as the current code would give.